The manure store form still refers to the irregular option of the vessel shape enum by its old name, Irregular. The shared enums are being renamed across the project, and that member is now called Other. The form needs to follow suit so it builds again. The capacity panel and the capacity check must work exactly as they do now.

The form checks ddShape.Value for Irregular in two places. The visibility handler shows pnlIrregular when no shape is chosen or when the shape is VesselShape.Irregular. Capacity_Validation adds a "Store capacity" missing-entry error when the shape is VesselShape.Irregular and numCapacity is 0. The enum member is being renamed to VesselShape.Other as part of a wider sweep. Other forms in the same sweep are moving to names like DeathReason.Other and ServiceMethod.AiStock. These two references will no longer compile.

The fix is a straight rename in both comparisons. I keep pnlIrregular and its layout as they are, since only the enum name changes. The Empty fallback stays, so a blank shape still shows the capacity panel. Capacity is still required only when Other is chosen. Circle and Rectangle panels are untouched. I should probably search the rest of the project for any other VesselShape.Irregular uses. A test should pin that choosing Other shows the capacity panel and that a zero capacity raises the error only for Other.